The accessor on the column info that returns the column's underlying property has the opaque name `B()`. That makes call sites in the expression code hard to read and review. It should be renamed to a descriptive name, with all callers updated and no change in behaviour.

The expression code reaches the column's property through `ColumnInfo.B()` in at least two places. One is the list-type lookup, which falls back to `TableColumnListType` when `List()` returns null. The other is the table-property lookup, which indexes the name store by `rowIndex` and by the property's `dup`. The name `B()` says nothing about what it returns, so I want to call it `GetProperty()`, since every caller treats the result as the column's property. I'm leaving `A()`, `b()` and `d()` alone for now. Renaming them too would widen the change, and what `b()` returns next to `B()` is unclear to me, so I don't want to guess at a name.

This is a pure rename. The null-conditional chain and the fallback to `b()` stay exactly as they are. The method is declared elsewhere, and every other caller across the project has to be updated along with it. Whether anything reaches `B` by reflection or by string still needs a look. The compile is the main check, and existing tests of list-type resolution and table-property lookup should pass unchanged.